In standalone mode, when the server sends a normal-monster message with an object ID that is already in use, the old monster stays in the scene. It is only dropped from the lookup map, so it becomes an orphaned duplicate. A repeated ID should replace the existing monster completely, and the old one should disappear from the scene.

Right now, when `Com.isStandaloneEnabled` is set and `m_normalMonsterMap` already holds the object ID, the code only calls `Remove` on the map entry. The `GameBehaviour` and its GameObject are left alive. The new monster is then registered under the same ID, and the old one keeps running in the scene with nothing referring to it. I'll destroy the old monster before removing the entry. The behaviour sits on a child, so I destroy `transform.parent.gameObject` rather than the behaviour's own object. Destroying only the child would probably leave an empty root behind. I'll also fix the doc comment so it says the monster is replaced, not just the map entry. The non-standalone branch, which ignores repeats, stays as it is.

One edge case needs care. Unity's `Destroy` is deferred to the end of the frame, so the old object is still valid for a moment. The test should send the same ID in standalone mode and step until `GetMonsterById` returns a different monster. It then needs one more engine step before asserting that the old reference compares equal to null. I also assume the parent always exists, which needs a check against how the monsters are instantiated.